The escape ending is not tested the way a player reaches it. One test forces the door event on and taps a made-up wall-3 button to screen 390. A second test places a screen-391 button straight on wall 3. Neither checks that the last key opens the door, or that the clear screen is reached from the opened door.

I want one test that walks the real path:
- select the last key and use it on wall 3
- the door opens with its sound, the game screen hides, and the fireworks stop for good
- the opened door's button then shows the clear screen and reports game clear

The wall-4 puzzle tests also need to tap the button under the name the scene actually gives it.

The two escape tests fake the path. EscapeDoorOpensWithItsSoundHidesTheGameAndEndsTheFireworks sets Const.Event.DOOR to ON before the game starts. It then adds a ScreenButton390 to wall 3 and taps it, so it never shows that the last key is what unlocks the door. EscapeScreen391ShowsTheClearScreenAndSendsGameClear starts a new game and places a ScreenButton391 on wall 3 by hand. That is not where a player finds the clear button; it probably belongs to Screen390. These had to be separate tests because the scene built by GameScene kept the panel walls under GameObj. Once the door hid the game, the opened-door screen went with it, so the 391 button could not be reached after the door opened.

GameScene now builds the walls beside the game object instead of inside it, so hiding the game leaves the wall and its screen in place. That lets me merge the two tests into one chronological story. I give and select Const.Item.LAST_KEY and turn to wall 3. I add a UseKeyButton configured for the last key, the DOOR unlock event, PanelWall3, and unlock screen 390, then tap OnUseKeyButton. I use a real UseKeyButton rather than a pre-set DOOR flag because the key is the behaviour that matters; setting the flag would skip the unlock. SHIKAKE15 stays set so that the fireworks are running before the key is used.

The test should pin down the following after the key is used:
- Screen390 is active.
- OpenDoorSound plays exactly once.
- Game is gone.
- Fireworks are at zero, and still at zero after "wait 10". That catches any effect that restarts later.

It then taps ScreenButton391 and checks that Clear is active and that "Analytics GameClear" appears in the output. The final null check on Game is redundant, because it was already asserted right after the door opened, so I drop it.

Separately, GameScene now lists 460 under 480 in s_ScreenCases. Wall 4's switch shows the Screen460 puzzle under screen number 480. The harness names screen buttons after the number they lead to, so the wall button becomes ScreenButton480. Three tests in this file tap it: the omen-image one, the button-sound one, and the full run. Each needs the new name, while their taps on Screen460's own buttons stay as they are.